The dream hero's skill buttons appear on the HUD at all times, even when the tank or the on-foot hero is playing, and they can be clicked outside the dream. They should show only while the dream hero (user 2) is the one playing.

In UI_fire's per-frame update, each panel's visibility is set from the current state. Panel_Town and Panel_PlayGame follow UI_open and UI_Num, and Panel_Menu follows UI_open and UI_Num too. The five dream skill buttons, though, hang directly off the HUD root, so nothing ever hides them. The cleanest fix is to give them their own panel, a new Panel_Dream field on UI_fire. Its visibility is set in the same spot as the other panels, from Game.User_Num == 2. I don't want each skill button checking the user itself, because a single panel toggle matches how the other panels work.

The scene setup has to create that panel and parent the Skill_1 to Skill_5 buttons under hud.Panel_Dream rather than Hud. A test should check that clicking a skill button fails right after arriving in 梦境, before InDream runs, and that the buttons still work once User_Num becomes 2.